The device tests' crop-from-background helper ignores the tutorial overlays on the crop screen and the position screen. The flow should dismiss each tutorial the way a user would, and confirm it has gone, so the steps after it work on an uncovered screen.

CropFromBackground currently taps addFaceBtnOpen and waits for FaceCropActivity. It then opens the image options, picks "take from background", runs the optional gesture, taps cropBtn and waits for FacePositionActivity. Nothing in it handles the tutorial overlays. On the crop screen a tooltip view (tooltipViewFaceCrop) probably appears once the image is chosen. The position screen shows its own tutorial view (MyView). While these are up, the gesture and later taps probably land on the overlay rather than the real controls. That makes the tests flaky or wrong.

I'll dismiss each overlay through its own control, as a user would: tooltipNextBtn on the crop screen and btLeft on the position screen. After each tap I'll assert with Shown that the view is gone, so a tutorial that stays up fails right there. The alternative is to suppress tutorials through preferences, but that would leave the dismissal path itself untested. Every caller inherits this behaviour, which matters if a tutorial only shows on first launch. The doc comment needs updating to match.